The schedule builder's day view has no test showing that a task lands at the right horizontal position and width for its start and end hours. A regression here would misplace tasks on the timeline without being noticed, so the view's hour-to-pixel mapping should be pinned down.

Right now the tests in this class look at which tasks are running at a given moment and at thread names. Nothing checks the geometry that `Update` works out for a thread. I want a test that builds a `ScheduleBuilder` with no schedule loaded and calls `Update` once at 960 by 300 on an empty day, which should just draw nothing. It then adds a task running from 6:00 to 8:00 and calls `Update` again. At 960 px for 24 hours, each hour is 40 px. So `GetXPosition` of thread 0 should be 6*40, and `GetLength` should be 2*40.

I'm drawing into a real Bitmap and Graphics because `Update` takes a Graphics. I'm not mocking it. The first, empty `Update` also covers the case where a day has no tasks. I'm assuming thread 0 is the thread just added, since nothing else is loaded. That probably holds, but I should confirm `AddThread` appends rather than sorts.